Creating the Tejarat clearing disk file appends to whatever is already at the chosen path, so running it twice leaves old cheque lines mixed in with new ones. Each run should produce a file holding only the currently selected cheques. Also, choosing a receiver bank other than Tejarat should not leave the Tejarat setting in place.

Today, in the Tejarat branch, the loop over selectedRows opens a fresh StreamWriter on path in append mode for every row. That works for a single run, but nothing ever empties the file. Re-creating the disk to the same path stacks the new lines on top of the old ones, and the file is opened and closed once per cheque. I'm going to open one StreamWriter with append set to false around the whole loop. That truncates once per run and writes every selected row through the same handle. I'm not deleting the file first and keeping the append mode. That would be two operations instead of one, and it would still reopen the file for each row. If no rows are selected, the result is an empty file rather than stale content, which seems right.

Separately, the switch that maps the selected bank code only handles "18". Any other code leaves reciverBank at its previous value, so switching away from Tejarat still writes Tejarat output. I'll add a default case that sets it to 0. A test should run generation twice and check the file holds exactly the selected rows. It should also select a non-18 code after 18 and confirm the Tejarat branch is skipped.